The desktop client has several rough edges around its lifecycle. Windows logoff or shutdown gets stuck because closing the window only hides it to the tray, so the system proxy may stay on. The line list is fetched before the saved sign-in is restored, and not again after signing in or registering, so it does not match the account's plan. A user's own disconnect can end up showing the "proxy died" message. Switching language while connected leaves the status reading "not connected". The bridge helper can also stall on output nobody reads.

Today the FormClosing handler cancels every close unless _reallyExit is set or there is no tray, and hides the window instead. That is right when the user clicks the close box, but it also applies when Windows asks the app to close for logoff or shutdown. The session end is then held back, and the normal exit path that turns the proxy off never runs. I want one more condition: when e.CloseReason is CloseReason.WindowsShutDown, the close goes through. That enum value covers logoff as well as shutdown, so the comment should say both. I am not adding a new exit path. The close simply reaches whatever teardown already runs on a real close, which probably disables the proxy. The test should raise OnFormClosing with that reason while connected and check that Cancel stays false and the proxy reads empty.

LoadLines is called near the top of the constructor, before Store.LoadToken restores the token. If the server picks lines by the account's plan, that first call goes out without a token and gets the wrong list. It also never runs again after a fresh login or registration. So I will call it after the token and credential branch, and again after ApplyAccount in both the login and register success paths. That way the list always follows whichever account is active.

In the bridge Exited handler, the closure runs `if (_on) StopConnect();` and then sets "desk.proxyDead" either way. When the user disconnects, StopConnect kills the bridge, Exited fires, and the handler paints the dead-bridge message over the "not connected" state that StopConnect just set. I will return early when _on is already false, so only an unexpected exit stops the connection and shows proxyDead. A plain `if` around both calls would also work, but an early return with a comment makes the intent clearer.

In StopConnect, the bridge Process is nulled but never disposed, which leaks its handle each time the user reconnects. I will call Dispose after the kill attempt. Kill keeps its own try/catch, so a failed kill still leads to dispose and to nulling the field. One effect: a test that keeps the _bridge Process object can no longer query it after disconnect. The connect test should read the arguments while connected and take a separate handle with Process.GetProcessById for later checks. The bridge's output appears to be redirected, but nothing reads it, so a talkative bridge could fill the pipe and block. Calling BeginOutputReadLine and BeginErrorReadLine right after Start drains both streams. I still need to confirm that StartInfo redirects both, because these calls throw if it does not.

RebuildForLanguage clears the controls and rebuilds them. When wasOn is true it restores only the button text and colour, while the state label is rebuilt showing "not connected". Since the bridge and the system proxy keep running, I will also set "desk.connected" there and update the doc comment. A test should switch language while connected and read the new text in _connState.

Alongside this, the API layer should map a POST to an unreachable server to the "network" error, and the JSON parser needs bounds checks. The sign-in test should then check that an unreachable server shows as a failed sign-in.